The template download sync crashes when the server response is thinner than expected. If the template dataset comes back empty, with no table, no rows or no TBSJ sync-time column, reading the server sync time throws before anything is written. Mapping data that lacks the HYFL_DM industry-class column also throws while keys are built. The sync should tolerate these shapes: treat a missing sync time as empty and a missing industry code as empty in the mapping key, so the run continues instead of failing.

Right now the server sync time SCTBSJ is read straight from the first row of the first table of dsFPMB, using the TBSJ column. That read happens before any table is touched. If dsFPMB is null, has no tables, has an empty first table, or lacks TBSJ, it throws, and the whole sync dies there. The mapping part has the same weakness. The loop that fills httemp and the later loop that checks hdic both build a key from MB_DM, FPZL_DM and HYFL_DM. A mapping table without HYFL_DM throws an ArgumentException on the column lookup.

I want to guard each of these reads where it happens rather than add an early return. For SCTBSJ I check null, table count, row count and Columns.Contains("TBSJ") in one expression and fall back to string.Empty. The rest of the flow stays the same, and the existing comment says the time is only saved at the end after both writes succeed, so that promise still holds. It is worth a look at how an empty SCTBSJ is then stored or compared, since it probably ends up as the saved sync time. For the keys I drop the HYFL_DM part to an empty string when the column is absent. I do this the same way in both loops, so the keys stored in httemp and those looked up in hdic match. If only one loop did it, the other loop would still throw on the missing column. MB_DM and FPZL_DM stay required, and I am not guarding dsMB.Tables[0].

Tests should cover four cases. A null dsFPMB, an empty dsFPMB and a dsFPMB without TBSJ should each get past the sync-time read. A mapping table without HYFL_DM should keep its rows and delete the same ones it would if HYFL_DM were present but empty.